When a bonus chest rolls a car-part reward but the player's level has no locked cars left, opening the chest fails instead of giving a reward. The chest should fall back to coins in that case, so players who have unlocked everything still get a reward.

Right now, when `pick` is "part", the chest code calls `CarManager.Instance.GetRandomPart()` and immediately reads `part.car` and `part.part` to call `AddPart`. `GetRandomPart` builds its result from `GetLockedCarNamesByLevel`. When that list is empty, the modulo by `cars.Count` breaks. It also already returns null when `CheckCarConfigs` fails, and the chest code never checks for that. I am making `GetRandomPart` return null on an empty list, which gives it one clear contract: null means no part is available.

In the chest, I fetch the part before the branch chain, only when "part" was picked. Then I test `part != null` instead of the pick string. A null part falls through to the existing else branch, which probably pays out coins. This is simpler than rerolling the pick or filtering "part" out of `picks` ahead of time. `OfflineEconomy` needs the same treatment because it also dereferences the result. A test should check that a "part" pick with no locked cars gives a coins chest, and that "diamonds" and a normal part pick behave as before.